The network-print test does not exercise printing the way a user actually does it. It calls the static TCP send routine directly and checks the reply bytes, so it never goes through the main window, the Network link selection, the IP address setting, the file box and the Send button. I want the test to drive the real UI path on the Network link and confirm that the printer sees the print preamble before the file itself. That matters because a regression in how the form wires up network printing would otherwise go unnoticed.

Today the test NetworkPrintSendsThePreambleAndFileAndReturnsThePrintersReply starts the fake printer, writes a small .prn file (eight bytes of "TICKET\r\n" followed by 0x1D 0x79), and calls MainForm.SendTCP with the printer's address, 0 and 1. It then asserts on the returned NetWrkRecieve's RtnItems. That only tests the static helper. The form's own handling never runs: choosing the link, reading IPAddrText, taking the path from SelectFileTextBox and acting on SendPrnButton. Meanwhile OpenMainWindow always ticks UsbToolStripMenuItem, so the window can't be opened on the network link at all.

I'll give OpenMainWindow an optional menu-item field name that defaults to "UsbToolStripMenuItem". The existing USB tests stay as they are, and this test can pass "NetworkToolStripMenuItem". I considered adding a second helper, but it would duplicate the initialization and role setup. The reflection lookup takes the name as it comes, so a wrong name surfaces as a null reference rather than a clear message. That's acceptable in a test. The test then sets MainForm.IPAddrText to the printer's address, puts the temp file path in the text box, and clicks Send. It waits until _printer.PrintJobs is non-empty so the click doesn't race the socket.

To check the order, I hook _printer.Log into a StringBuilder. I assert that the log mentions the print preamble, then the repeat count 1, then the left-mechanism selection. Finally I assert that PrintJobs is exactly one job of 8 bytes. That count probably reflects how the fake printer handles the trailing 0x1D 0x79 command apart from the printable data, which I still need to confirm in the printer stub. The reply-byte assertion goes away, because the UI path doesn't expose the reply.